The code that sets up the multiplayer player heads uses names like clone2, head2 and node2 for the opponents' head objects. These names say nothing about what the variables hold, so this setup code is harder to read and review than it should be. The opponent-head code should use names that say it deals with the other players, with no change in behaviour.

In the first branch, the loop over playerInfoArr creates a head for each opponent. It instantiates clone_Head under trans_Head at a position whose x comes from scoreArr[i + 1], adds a MinerMultiplayerHead, builds a BY_MinerPlayerNode and adds the head to playerHeadArr. The else branch reuses the existing heads: it calls SetShow(myNode) on index 0 and then SetShow with a new node on each opponent slot at i + 1. The local names are numbered (clone2, head2, node2), probably to keep them apart from the local player's own clone, head and node. The number does not tell a reader that these belong to opponents. I am naming them otherClone, otherHead and otherNode. The "other" prefix marks them as the other players' objects without tying them to one opponent index.

This is a pure rename of locals that are scoped to the loop body, but C# still forbids them to reuse a name declared in an enclosing scope, and the i + 1 offset stays as it is. The same kind of cleanup runs through the neighbouring miner files, so the naming style should match across them. Nothing about behaviour changes, so no new test is needed. A build, plus a quick look that the heads still appear and refresh, is enough.